On Linux screen sharing, the capture code has no common contract for the separate portal stream that carries only cursor metadata (position and sprite). Whatever consumes cursor data has to work with a specific implementation. I want a small, disposable contract for that cursor-only stream so consumers can start it on a PipeWire fd and poll reports and sprites, and so it can be faked in tests.

Right now this file only holds data shapes: the CursorMetaReport record struct (position, hotspot, sprite size and version, crop size) and CursorSpriteRect. Nothing here describes the thing that produces those reports, so callers probably depend on a concrete reader of the cursor stream. I will turn this file into an internal interface that extends IDisposable. It has Start(int fd) returning bool, TryGetReport(out CursorMetaReport) that returns false when there is nothing new, and TryGetSprite that returns a nullable byte array with width, height and version out parameters. Returning null instead of throwing keeps the per-frame polling cheap. Disposable matters because the stream owns a PipeWire connection.

The record types need a new home. CursorMetaReport must stay reachable from this namespace because the interface uses it. CursorSpriteRect's users need a look so they still compile. The MELRAVAN.Common import goes away and System comes in for IDisposable. The existing concrete reader should implement the interface, and capture code should hold the interface type. A test with a fake should pin down three things: a false report leaves the frame's cursor unchanged, a null sprite attaches nothing, and disposal releases the stream.